The plugin update routine downloads a list of plugin URLs and saves each plugin into the plugins folder. Its loop carries its own per-line cleanup, which partly repeats what the line split already does. Maintainers want it reduced to using each split line directly as the URL.

Today the loop in the plugin update code splits the text from Options.Instance.UpdatePluginsLink on "\n" and "\r\n" with RemoveEmptyEntries. It then trims each line into url and skips the line if the result is empty. Only after that does it write DownloadText(url) to the plugins directory, under the name after the last "/". RemoveEmptyEntries already drops truly empty lines, so that part of the extra check repeats the split. I want to iterate the split entries directly as url and drop the local copy and the continue.

This is not only tidying. Without Trim, a line with leading or trailing spaces, or a line holding only whitespace, becomes the URL and the saved file name as it is, and DownloadText will probably fail on it. The surrounding try would then catch the failure. So this change relies on the published list having clean lines, and I should not call it behaviour-neutral. A test should download a list with "\r\n" endings and check that each plugin is saved under its last path segment. It should also check that PluginLastUpdateCheck is updated.